The CanSetLogNoteUsage permission check is not predictable. When a user-specific secure field row and a role row both match, the result depends on whichever row the database returns first. It should consistently honour the user-specific setting over the role's setting.

The property reads the current session's UserId, falling back to 0 when there is no session, and reads RoleId. It then queries UserSecureFields for non-deleted rows named "CanSetLogNoteUsage" that match either the user or the role. It takes FirstOrDefault with no ordering and returns that row's IsVisible. When a user row and a role row both exist with different IsVisible values, the outcome is undefined. An explicit per-user override can therefore be silently ignored.

The smallest fix is to order so that rows where UserId equals userId come first before taking FirstOrDefault. A boolean key in OrderByDescending does that, and it probably translates to SQL. Otherwise I would have to split this into two queries and fall back by hand, which costs more database trips for a property that already hits the database on each read. I also update the comment. Tests should cover a user row hidden with a role row visible, the reverse, and a role-only case. Ties among several user rows stay unordered.